The project has several conflicting definitions of DeviceType and DeviceSelectChanged spread across namespaces. Subscribers such as the join/create meeting view can't attach cleanly to JMSetting's DeviceChanged event, and the build breaks. One shared definition should be used everywhere.

Right now DeviceSettingsWindow's file declares a public DeviceType enum (Camera, Intput, Output, AspectRatio) and a public DeviceSelectChanged(DeviceType, String) delegate in SelmeVex.Src.Meeting.UI. JMSetting's file declares an internal enum and delegate with the same names in SelmeVex.Src.Settings. SettingWindow adds a third, parameterless DeviceSelectChanged in that same Settings namespace. Two delegates with one name in one namespace won't compile. Callers that mix namespaces also hit ambiguity or type mismatches, which is probably why JoinOrCreateMeetingView resorts to Delegate.Combine with casts.

I'll keep a single public definition and drop the copies. Keeping it in the Meeting.UI file would force the Settings code to depend on UI, so the shared types probably belong in the Settings namespace. This window then only needs a using for SelmeVex.Src.Settings. Where the new single definition lives still needs a look. The enum values and their ordering (Camera 0, Intput 1, Output 2) should stay the same so any code relying on their numeric values keeps working.

A few other things change with this. The misspelled Intput name is probably referenced elsewhere, so it stays. JoinOrCreateMeetingView should subscribe with a plain +=. Its aspect-ratio check should compare against JMSetting.JMSettingAspectRatio.Original instead of CameraAspectRatio. In the Src file, Settings.Default now collides with the namespace and needs qualifying as Properties.Settings.

A test should raise DeviceChanged from JMSetting and confirm that a subscriber gets the right DeviceType and id.